Fetching updated dossier nodes with an extra filter fails or returns wrong results. Today the caller's condition is simply appended to a query built around chat entries. Callers should be able to filter dossiers by their own columns and get the updated node ids they expect.

Two methods build a SQL string that ends in a condition like ChatEntry.TimeStamp > @updatedSince. When extraWhereClause is non-empty, they append " and {clause}". That only works if the clause refers to tables and aliases already in scope. It probably breaks when the caller filters on EsdhDossierBase or Node columns that the query doesn't join. It would also be wrong if the base query is a union, because an appended "and" binds only to the last branch. Fixing every branch would mean copying the clause into each one.

Instead, I wrap the existing query as a derived table named updated. I keep only the nodeIds that appear in a subselect from EsdhDossierBase joined to Node, and apply the caller's clause there. The clause then always runs against a known table set, whatever the inner query looks like. This does need the inner query to expose a column named nodeId, which I still need to check in both methods. The outer select returns only nodeId, so any reader that reads other columns must be checked too. Parameters such as @updatedSince stay inside the inner query, so parameter binding is unchanged. Tests should check that a clause on a dossier or node column both filters results and runs in each method, and that an empty clause leaves the query as it was.